The transfer queue code still casts each item it reads from Items back to ITransfer, even though the collection already yields ITransfer. The redundant casts add noise and hide the real types. The code should read items directly, with behaviour unchanged.

In the method that moves an item to the front and starts it, and in Promote and the similar method after it, some reads from this.Items are wrapped in a cast: (ITransfer)this.Items[idx], and (this.Items[0] as ITransfer).Start(). The surrounding code already calls this.Items[idx].Status with no cast, which means the indexer probably returns ITransfer. The casts are leftovers that do nothing. The "as" form is worse, because it would turn a type mismatch into a null reference on Start instead of an exception at the cast.

I am removing the casts and leaving everything else as it is: the shifting loop that avoids RemoveAt so nothing gets disposed, the lock on Items.SyncRoot, and the Inprogress abort check. Before doing this I want to confirm that the Items indexer's declared type really is ITransfer, or the change will not compile. No new tests are needed. The existing reorder and promote behaviour, meaning the item lands at index 0 and gets started, should still pass.